In the stock-size input handling, the branches that run when the ball shape option (F3RB_Ball) is selected carry a comment saying "直方体" (rectangular box). That is wrong: these branches deal with the sphere case, where one size entered is copied to all three axes. The mislabel appears in three places: the stock box, cylinder and custom size sections. Anyone reading or maintaining the code is told the wrong shape. The comments should correctly say "球" (sphere) so they match the condition they annotate. Behaviour must stay exactly the same.

Each of the three size sections (StockBox*, CylinderSize*, CustomSize*) has a chain of branches keyed on which shape radio button is checked. The `F3RB_Ball.Checked` branch takes the value from whichever text box has focus and copies it into the other two axes, so X, Y and Z stay equal. That is the sphere behaviour. The branch before it copies only between X and Y. Yet each ball branch is tagged "// 直方体", probably copied from a neighbouring branch and never changed. The code runs correctly; only the comment is wrong.

The fix is to change those three comments to "// 球" and leave the conditions and assignments alone. I considered renaming F3RB_Ball or adding a shared helper for the three sections, since the copy logic repeats. But the task is to fix a misleading label, and a rename would reach into the designer-generated control fields, which is a much larger and riskier change for no gain here. I'll keep it to the comments only.

Nothing else has to change with it, though a quick look at the other branch comments in the same method is worthwhile, in case a similar copy-paste mislabel sits on another shape. No runtime behaviour changes, so no new test is needed. An existing test or manual check still needs to show the same results: with the ball option checked, editing any focused X, Y or Z box makes the other two match, in all three size sections.